Status codes are hard-coded as bare numbers in the Android data-access and business-logic code, for example 1301 for an active SSCC. The same values are scattered across many files, which makes queries harder to read and leaves them open to typos. These parameters should refer to named, shared status values instead.

In this file, the position query binds `@sscc_id_status` to the literal 1301. A comment there says the parameter is added even when the query text does not use it. The same 1301 appears in several other Android classes, next to other magic statuses such as 101, 109, 108, 401, 501, 601, 1001, 1002 and 1201. The cause is plain: nothing ties these numbers to a name.

I'll use the existing status enumeration, `EnumStatus.SSCC_ACTIVE`, from `WMS.Domain.Enumerators`. Writing a local constant per class would just repeat the scattering. I need to confirm two things. First, that `SSCC_ACTIVE` equals 1301 exactly. Second, what `AddWithValue` sends. If `EnumStatus` is a true enum rather than a class of int constants, it may be typed differently, and it should still bind as an int. The other call sites, including `getSsccList` with `new int?(...)`, probably only compile with int constants, so that is worth a check. A test should confirm that the same rows come back as before.